The timer code stops compiling once the plug-in's main class, named CustomTimer, sits inside the CustomTimer namespace. Lookups written as CustomTimer.Config.… inside CustomTimer.Core then bind to that class and its Config member, not to the settings namespace. We need the initial-time calculation, the stage override store and the chat and truck notifier to keep reading and saving the same settings whatever types share the CustomTimer name. Timer behaviour must not change. This matters because the mod has to build, and the loader and game need to be exercised end to end.

Right now the initial-time calculation in CustomTimer.Core reads every setting through a partly qualified name: CustomTimer.Config.TimerConfigValues for BaseInitialTime, the per-category StageBonus values, the player-scaling switch and its threshold and seconds per player, and the time cap and MaxTimeSeconds, and the override store reads the raw StageTimeOverrides string the same way. The override writer assigns CustomTimer.Config.TimerConfig.StageTimeOverrides.Value and then calls Save on its ConfigFile. The notifier uses the same form for EnableChatNotify and EnableTruckNotify.

The cause is C# name lookup. Inside namespace CustomTimer.Core, the identifier CustomTimer is resolved by searching outward: first CustomTimer.Core, then the members of the CustomTimer namespace, and only then the global namespace. If the plug-in class called CustomTimer lives in the CustomTimer namespace, which the test host's AddComponent<CustomTimer>() from CustomTimer.Tests suggests, the search stops at that class. CustomTimer.Config then means a member of the plug-in class. A BepInEx plug-in probably inherits an instance Config property, so the expression becomes either a compile error or a reference to the wrong thing. The settings namespace is never reached.

I could rename the plug-in class or the Config namespace, but users and the loader see the class, and renaming a namespace touches every file. I could add a using alias at the top of each file, but that is one more indirection to keep in step. Prefixing each reference with global:: is the smallest fix that is exactly right. It anchors the lookup at the root, so CustomTimer.Config can only mean the namespace, and nothing about the runtime behaviour moves. The same prefix goes onto every such reference in the notifier as well, and probably in other files that use the settings the same way. Those still need a search for any unqualified CustomTimer.Config left behind.

One trap is the debug line that prints Base(...) inside an interpolated string. A colon inside an interpolation hole begins a format specifier, so writing global:: bare there would split the expression at the first colon. I'll wrap that expression in parentheses so the double colon stays part of the name. The rest of the string, Stage, Override and Player, stays as it is. Everything else keeps its logic: the category switch still falls to StageBonus_Other for unmatched names, the player count is still taken when Calculate runs, and the cap still only lowers the sum with Mathf.Min and never raises it.

The override store deserves a check after the edit. It builds its cache from StageTimeOverrides, and the writer's assignment plus the ConfigFile.Save call must still reach the real BepInEx entry, or overrides would not survive a restart.

For tests, the useful check is an end-to-end load. Start a fresh folder, add the plug-in the way the loader does, and assert that the expected methods get patched and the load message is printed. The written settings file should contain BaseInitialTime = 600 and the other defaults. Then write an out-of-range BaseInitialTime, reload, and confirm the value read back is clamped to 3600 and saved that way. Beyond that, a round started on a stage should log the Base/Stage/Override/Player breakdown, and a saved override should appear in the settings file. Because StageOverrideResolver's _cache and the notifier's thresholds live for the whole process, the harness has to reset them between tests.